Several problems on the Offline Invoice Entry page need fixing and locking in with tests. If the page first opens on dates that match nothing, a later search that does find an invoice still shows "Nothing found here." Saving edited line details while the settings menu is open leaves the old details on screen next to the new ones. The image viewer has no way to close it or open the file in another app. CSV attachments open with an empty file type. Taking a picture and attaching it while offline crashes the app and leaves it stuck busy. Users need accurate lists, clean edits, and recoverable failures.

The existing tests for this page only cover the happy paths. The search test narrows by date and invoice number from a page that already has results. The edit test saves a quantity change with nothing else open. The attachment test views a picture, leaves it with "back", and accepts an empty type for the CSV. The upload test only runs online. Each bug I want fixed sits just outside these paths, so I am extending these tests rather than writing new ones from scratch.

For search, the empty-state message probably gets added to the page when a search finds nothing and is never taken away when a later search succeeds. To reproduce it, the test sets Date From to today, leaves through the menu to Announcements, and comes back so the page opens empty, then checks that "Nothing found here." is showing. It then widens the date by 21 days and types 1187. The test should require exactly GBP-1187 in the list and no empty message. Checking the message's absence matters more than checking the codes, because the stale message is the real defect.

For editing, the order of steps is what triggers the bug. The test opens GBP-1187, taps Setting (a menu that is empty on this screen), and only then edits Tomatoes to 50 and saves. It is probably the rebuild of the details view that appends new content instead of replacing the old. So the test asserts three things: "Qty :  50" is present, "Qty :  40" is not, and "<GL Sum>" appears on exactly one line. The single-line check catches duplication even if the quantities happened to match. The existing check that the backend log shows an InvoiceOfflineUpdate save for 3002 stays as it is.

For attachments, the image viewer should show "<Close>  <More>" above the picture. More should hand the file to another app through Launch Connection with an 'image/png' type, and Close should return to where "2 Attachments" can be tapped again. That replaces "back" in the sequence. The CSV check changes from type '' to 'text/csv'. A blank type means the MIME type is probably not worked out from the file extension, and I want the other app to get a real type. Both checks keep the file:///…/Documents/ path pattern, so the file still has to be under Documents.

For offline upload, the new step takes a picture, switches the network off, taps Ok, and taps Attach. The screen must not contain "the app failed", must show "Hang tight, Procure is trying to connect.", and must not show "(busy)". I am checking that "(busy)" is gone on purpose: a likely fix is to catch the failure and show the message while forgetting to hide the loading overlay, and only this check would catch that. Afterwards the test taps Ok and turns the network back on, because the next step selects a picture and expects a fourth attachment to upload.

The other edits going in with this one are about the same kind of robustness. The offline item decimal parts are now read with the invariant culture and padded to two digits. The vendor and facility pickers fetch their data behind ShowLoading and call HideLoading once the content is set. Their search filter also allows for a null Name. A separate unit test covers the culture behaviour under de-DE. In this file I keep to what a user sees on the screen: what the page shows, and, just as important, what it must no longer show.